The web view client assumes its host is always a news content activity. If it is attached to any other activity and the user taps a non-YouTube link, the cast yields null and the app crashes. Links should still open in the same page from any host activity.

Right now ShouldOverrideUrlLoading handles a link that doesn't match NewsContentActivity.YoutubeRegex and doesn't contain "m.youtube" by casting _context with "as NewsContentActivity". It then sets the home-as-up indicator to the x drawable and flips UrlOpen. When the context is some other activity, the "as" cast yields null, and the member access throws a NullReferenceException before the page ever loads. The comment at the call site even warns that the client casts its activity, which shows how fragile that is.

I'll use a pattern-match type check instead. Only a NewsContentActivity gets the indicator change and UrlOpen set. InvalidateOptionsMenu, LoadUrl and returning true still run for every context. YouTube links keep their current path. Once this is done, the call-site comment should just say that non-YouTube URLs open in the same page. A test should cover a non-news host opening a plain link without a crash, and a news host still entering the URL-open state.